If a window is disposed before its screen-unlock step runs, the screen lock it took on creation is never released, and the UI stays frozen. Each window should release its own lock exactly once, whether it finishes normally or is disposed early.

Today `Awake` calls `LockLayer.Instance.lockScreen()`, and the only release is `_unlockScreen`, which takes an object parameter and is probably reached through a callback scheduled around `Start`. When a window is disposed before that callback fires, nothing calls `unlockScreen`. The lock layer is likely counter-based, so that missing release leaves the screen blocked for good. The simple fix, calling unlock from `dispose`, brings the opposite risk: a window that already unlocked normally would unlock a second time and could release a lock owned by another window.

So I'll track ownership per window with a boolean. It is set right after locking in `Awake`. `_unlockScreen` returns early when the flag is not set and clears it before unlocking. `dispose` then calls `_unlockScreen(null)` after `base.dispose()`. Tests should check both paths: dispose before the normal unlock releases exactly once, and dispose after the normal unlock does not release again.